The intro/registration screen in Highrise.UI no longer matches the APIs it uses. Its analytics calls still go through the old `Analytics.ReportEvent`. Its pinch handlers read a pinch-center field from the gesture events. Its navigation guard sets a "can pop" flag on the navigation controller. The screen has to build against the current analytics manager, gesture event shape and navigation controller. The same events must still be reported, unfocusing on pinch must behave as before, and back navigation must stay blocked while the confirmation or the loading logo is showing.

Today the screen reports three events through `Analytics.ReportEvent`: "intro_screen" with the referral code, "intro_screen_avatar_chosen", and "login_screen_opened" with the UIPlazaRegistration title. I am moving each of these to `Highrise.Analytics.AnalyticsManager.Track` and keeping the same event names and dictionaries. I write the namespace out in full. Inside `namespace Highrise.UI`, a bare `Analytics` could bind to the namespace `Highrise.Analytics` rather than a type, and the full name avoids that. Dashboards depend on these names, so they must not change.

The pinch started and pinch changed handlers call `UnsetBackgroundFocus(evt.PinchCenter)`. The gesture events now expose a position, so I pass `evt.Position` instead. I am assuming it means the same screen point. That should be checked in the gesture event types, because an offset would shift where the background unfocus is centered. The zoom-index checks around these calls stay exactly as they are: not in the focused room and index above 1, or target index above 1.

The navigation guard currently sets `CanPop = !showConfirmation && !showLogo`. The controller's property is inverted now. By De Morgan, `IsPopLocked = showConfirmation || showLogo` is the exact equivalent, so popping stays blocked while either the confirmation or the logo is up. A test should toggle the logo's display and the confirmation state and check that the lock follows both. It should also check that the three analytics events still fire with unchanged names and payloads.